The tests for reading actions back only push freshly created, default-valued actions through the action serializer against a fake project. They never show that a project saved the way the editor saves it, with values the user actually set, loads back with the same actions. Nor do they show that an action whose assembly has gone missing survives a save unchanged. I want one test that covers the real save-and-load path, uses non-default values of every kind an action property can hold, and pins the placeholder round trip.

Today the read-back theory runs over every built-in action type. For each one it makes a builder through newBuilder with a FakeProject, writes it with an ActionSerializer into a string and reads it back through Deserialize. It then compares builder type, description, validation error texts and the re-serialized XML. The missing-assembly test does the same string trick: it rewrites the engine assembly name to "Missing.Actions", calls DeserializeAsPlaceholder and checks that the placeholder is invalid and that TryCreateOriginalAction fails with PlaceholderReason.Assembly. Neither test touches UpdateProject.SaveUpdateProject or LoadUpdateProject. Every action also carries only its defaults, so a property that is silently dropped or mangled on save would still compare equal.

Rather than keeping one theory case per type with default values, I want a single fact built on a real project. It calls UpdateProject.NewUpdateProject, ResetKeyPair, sets an application name, and adds five actions to the first action list through CreateBuilderForAction. I choose those actions by the kind of value they hold, not by covering every type. InstallServiceAction gives text, an enum and a list of text. TransactedStoredProcedureAction gives a flag, a number and a list of objects. CopyFolderContentsAction gives a nested object, SetSharedPropertyAction a decimal, and RestartWindowsAction is the victim for the missing assembly. I fill them by reflection instead of by hand, so a property added later is covered too.

The filler needs care. It skips indexers. It sets writable public properties to a sample value and fills read-only properties that hold an IList by adding two items, reading the item type from the list's int indexer. Nullable types are unwrapped first. Enums take their last value so it differs from the default. Strings carry "<&>" and "$(X)" to exercise XML escaping and the shared-property syntax. Types that are abstract, interfaces, plain object, or lack a parameterless constructor are left alone. Recursion stops once depth passes 2, which guards against self-referencing object graphs.

To make the last action's assembly go missing, a blind replace is wrong: the other four actions live in the same engine assembly. I search for the assembly name only after the last occurrence of RestartWindowsAction's full name. Then I load the file and check the first four builders against the saved ones by type, description, validation error texts and re-serialized XML. Comparing error texts rather than expecting none matters, because filled values may well break a rule on both sides alike. The fifth builder must be a PlaceholderActionBuilder whose OriginalActionAssemblyName is "Missing.Actions" and which is not valid. Saving the loaded project to a second file must then give exactly the text of the edited first file. That is the real promise to users: an unresolvable action is preserved, not dropped.

Housekeeping: I need System.Collections for IList and System.Reflection for PropertyInfo. The work goes in a temp folder named by a GUID. The loaded project is disposed in a finally block, and the folder is deleted at the end. I also drop CreateBuilderMakesABuilderWithAFreshAction and the old placeholder test as I fold builder read-back into this test. BuiltInActionTypes still stays in the file, so its remaining users need a look, and so do newBuilder and FakeProject, which may end up unused.

The test should pin down the field-by-field equality of the filled actions after a real project save and load, the placeholder's assembly name and invalid state, and the byte-for-byte identical text when a project holding a placeholder is saved again.